Script lines that start with "#" directly followed by text, such as "#note", are not treated as comments. They fall through to the object lookup and print a spurious "not found". Also, a failed "click" on a path containing spaces reports only the first word. Comments should be skipped, and the message should name the full path that was searched.

Each line is split on spaces. The object is looked up only when there is more than one word: `click` uses everything after the command word, and the other commands use `words[1]`. The switch ignores a line only when `words[0]` is exactly "" or "#", so "#comment" reaches `default`. There it prints "not found: " plus `words[1]`, or an empty string when the line is a single word. For `click` that message disagrees with what was actually passed to `GameObject.Find`.

I'll compute the lookup path once. It is `rest` for `click` or for lines with fewer than two words, and `words[1]` otherwise. The lookup and the "not found" message both use this path, so they can't drift apart again. I'll also put the comment check in front of the switch using `StartsWith("#")` instead of adding more case labels, since a switch can only match whole words. A bare "#" and "# text" still return early. `GameObject.Find` now also runs for single-word lines, with the empty `rest`, so I should check that this is harmless. Tests should cover three things: "#note" does nothing, "# note" still does nothing, and a missing `click` target with spaces prints the full path.